EquipSetEffectTBL is loaded at start but is only kept as raw cells keyed by uID, so nothing can ask which visual effect a set item's part should wear. We want set equipment to show its effect: for a given set and part, the game should be able to get the effect texture, rim colour and rim power, and tint colour and size. Colours in the table are written as 0–255 channels and should come out as usable colours. When a set has no entry for a part, the lookup should plainly report nothing, and the table should also expose its rows grouped per set.

Right now the table reads every row of TBL/EquipSetEffectTBL into a Dictionary<int, string[]> keyed by the first column, the uID. Nothing interprets the columns, so callers would have to know column positions and parse strings themselves. Keying by uID is also the wrong shape for how it will be used. The question is always "set X, part Y", and a set has several rows, one per part. uID is unique per row, so it cannot serve as the key for that lookup.

I want a small data class, EquipSetEffectData, holding uID, setID, partsUID, the effect texture name, rim colour and power, and tint colour and size. The rows are then stored as Dictionary<int, List<EquipSetEffectData>> keyed by setID, with each new row appended to its set's list. The column order is fixed: uID, setID, partsUID, texture, then rim R, G, B and power, then tint R, G, B and size. I parse it with a running index, the same style the other new tables use, such as CommentatorListTBL and PlayerDefinePartsItemTBL. The colour triples appear twice, so a static ReadColor helper takes three ints, divides each by 255f, and returns a Color with alpha 1.

I considered a nested dictionary keyed setID→partsUID, or a composite key. A set holds only a few parts, so a List with Find is simple and matches the grouped-list pattern in CommentatorListTBL. If duplicate partsUID rows exist within a set, Find returns the first one, which is acceptable.

GetData_ItemUID(setID, partsUID) returns null when the set is missing or has no matching part, so callers must null-check. GetDicData exposes the whole map for anything that needs to walk all sets. The length property still reports dicData.Count. After this change that count means the number of sets, not rows, and any place that relied on it as a row count probably needs a look. Parsing uses int.Parse and float.Parse without culture, as the rest of the tables do. A short row will throw while loading rather than being skipped silently, which I prefer for a data error. The field defaults, white colours and an empty texture name, only matter for objects built outside the loader.

The code that applies the effect to equipped parts (rim and tint on materials) lives elsewhere and should call the new lookup; that wiring needs checking. For a test, I would load a small table with two parts in one set and one part in another. It should check that the lookup returns the right row per part, that a missing set and a missing part both return null, and that a row of 255, 0, 128 becomes (1, 0, 128/255, 1). It should also check that rim power and size parse as floats, and that the count reflects the number of sets.